The look command gets slow in scenes with many objects, because it rescans every audio source in the scene once for each object it checks. The scan should happen only once per call, so the command stays fast as scenes grow and its output stays the same. Separately, the view-change report should read the current camera once rather than several times.

Inside the loop over Engine.SceneObjects() in Look, every object whose name matches runs FindObjectsOfType<AudioSource>(true) again and then filters the result by source.gameObject == obj. That is one full scene search per matching object. The set of sources does not change between iterations, so I can fetch the array once before the loop and walk it for each object. The filter stays as it is, so the audio lines (clip name or "none", volume, playing, paused or stopped) come out in the same order. I could also build a dictionary from GameObject to its sources, but per-object lists are short and matches are usually few, so a single array is simpler. Inactive sources are still included because the true argument stays.

Lower down, Camera.current is read in the pattern match and again when assigning view. I will read it once into a local. The null check becomes current is not null. That is a plain reference check, whereas the old pattern's type test was too. I then use that same value for the report and for updating view. A test should check that Look still lists every audio source on an object with several, including inactive ones, and that the "view" line appears only when the camera changes.